The installer and uninstaller forms pass their child controls to Controls.AddRange through collection expressions that carry an explicit (Control[]) cast. The cast is redundant noise, and analyzers or IDE suggestions flag it. Drop it so these form-building calls read cleanly and the warnings stop, with no change in behavior.

In UninstallerForm, the title bar's Controls.AddRange call casts its collection expression of titleIcon, titleLabel, minimizeButton and titleCloseButton to Control[]. The main panel's AddRange call, which starts with eyebrow, title and installLabel, does the same. AddRange takes a Control[], so the compiler can already give the collection expression its target type. The cast adds nothing, and the analyzer probably reports it as simplifiable. The controls and their order stay the same, so the layout and z-order should not change.

I'll remove the cast at both call sites rather than switch to a named array variable or to separate Add calls. Either of those would change more code for no gain. InstallerForm has the same pattern at its title bar and panel, and I'll fix it the same way so the two forms stay consistent. Other forms are probably worth searching for the same cast. No new test is needed beyond a clean build and a quick check that both forms still show all their controls.